The automatic database cleanup wipes the wrong data. It is meant to drop error, event and totals rows older than the configured number of days. Instead, the error and event cleanups delete everything from the cutoff date onward, which is the recent data. The totals cleanup deletes only the single cutoff day. All three should remove rows dated before the cutoff and keep the recent history.

The caller computes a cutoff of now minus _Db_Days and passes it to deleteErrorEvent, deleteEventinfo and deletetotalEvent. The first two compare DATE_FORMAT of the row's date column, as 'yyyy-MM-dd', against ?strDate with >=. That removes the newest rows and leaves the old ones. deletetotalEvent uses =, so it clears only one day, and any day the cleanup misses is never removed later. The caller also formats the cutoff as "yyyy-MM-dd HH:mm:ss". Compared as text against a date-only string, that breaks the equality match and skews the ordering on the boundary day. I'll change the caller to pass plain "yyyy-MM-dd".

In all three queries I'm switching the comparison to a strict < and rewriting the comments to match. I could compare the raw datetime columns against a full timestamp. However, the existing DATE_FORMAT text comparison already sorts correctly once both sides are date-only, and it keeps each cutoff day intact rather than cutting at a clock time. The edge case to pin down is the boundary day itself: rows dated exactly on the cutoff must survive, and rows one day earlier must be removed. Tests should seed errortable, eventinfo and totalinfo with rows before, on and after the cutoff, run the cleanup, and check what remains. totalinfo probably has productinfo rows keyed by orderid. Whether those get orphaned still needs a look.